The regime and working-time distribution enums have been consolidated. The agrarian regime is now one value, and the distribution-type members carry a prefixed name. The unemployment benefit request certificate filler still refers to the old member names, so it no longer builds against the shared model. The agrarian regime must keep selecting the SEA template. Each distribution line must still print "Regular" or "Irregular" as before. This keeps the certificate output identical for agrarian companies and for workers with one to four distribution lines, while aligning this code with the rest of the application.

This filler picks a PDF template from the company's regime. When `datos.Empresa.Regimen.Value` equals `RegimenEnum.SEA`, it loads `CE_Solicitud_Prestacion_Desempleo_SEA.pdf` from the `Ralrolio.Evolution.Laboral.Reports` resource. Later it fills up to four working-time distribution lines from `datos.Trabajador.LineasDistribucionJornada`. Each line writes its type into fields 020, 028, 036 and 043, comparing `Tipo.Value` against `TipoDistribucionJornadaEnum.Regular`. Days, Desde and Hasta go into the neighbouring fields.

The shared enums have changed underneath this code. The agrarian regime used to go by several names across the codebase: `SEA` here, and `RegimenEspecialAgrario`, `EspecialAgrarios` and `Rea` elsewhere. Those places now compare against `RegimenEnum.Agrario`. The distribution type is now compared as `TipoDistribucionJornadaEnum.TipoDistribucionJornadaEnum_Regular`, and the certificate DTO's description method already uses that name. So this file refers to members the rest of the code has moved away from, and it has to follow. The intent of every check stays the same: agrarian regime gets the SEA template, and Regular prints "Regular".

I'm doing a direct rename rather than anything cleverer. I could compare on underlying integer values, or keep old names around as aliases. Integer comparisons would hide the meaning and break silently if the values were ever reordered. Aliases would keep the scattered, inconsistent naming alive, which is exactly what the consolidation is getting rid of. I also considered pulling the repeated type-to-text ternary into a helper, since it appears four times here and once more in the DTO. That would widen this change beyond what the rename needs, so I'm leaving the four inline expressions as they are apart from the member name.

The edge cases stay as they are. `Regimen.Value` is read directly, so a company without a regime still throws here, as the comment on the same branch in the WPF helper notes. Any distribution type other than the Regular member, including any values the consolidation may have added, still prints "Irregular". A line with no type still prints an empty string. The bounds for the second, third and fourth lines are unchanged.

The same regime branch exists in the WPF presentation helper, which picks the same SEA template, so it needs the identical substitution. The certificate DTO description needs the new distribution member name. The regime-related services need their checks moved to `Agrario` as well: the maternity suspension calculation, the contribution base lines for part-time or agrarian workers, and the XML builder that skips `GrupoCotizacion` for the agrarian regime. That sweep also brings renames in `MotivoMaternidadPaternidadEnum`, `TipoSexo`, `AccionINSSEnum`, `TipoCargoPublicoSindicalEnum` and the reduction-cause enum. I'm not evaluating whether those new mappings preserve meaning here. I still need to search the whole solution for any remaining reference to the old names.

A test should cover three things. First, an agrarian-regime company gets the SEA template and a general-regime company does not. Second, for each of the four distribution line slots, a Regular type writes "Regular", another type writes "Irregular", and a missing type writes an empty string. Third, fewer than four lines leaves the later field groups untouched. Running the same cases against the WPF helper would confirm both entry points agree on template selection.